The exporter no longer builds cleanly, and it may not reliably open the finished document. The BorderStyle used for the table edges resolves ambiguously. Passing a bare path to Process.Start is also fragile. The export should compile, draw the same header line and outer box, and still open the saved file in its associated program.

Today the table code calls SetEdge twice with a bare BorderStyle.Single. The first call comes while only the header row exists, to draw the line under it. The second comes after all rows are added, to box the whole table. In this file BorderStyle probably clashes with another imported BorderStyle, likely the Windows Forms one. I will spell out MigraDoc.DocumentObjectModel.BorderStyle rather than reshuffle imports project-wide, since the ambiguity also affects Table and VerticalAlignment elsewhere in Exporter. Behaviour stays identical: same edges, same 1.0 width.

After saving, the code calls Process.Start(_filename). On newer .NET runtimes that starts the path as an executable instead of handing it to the shell, so a PDF or RTF would not open. I will route this through OtvoriDatoteku, a shared helper that Graf also needs. I still need to check that it exists and opens the file through the shell. A failure there should still fall into the existing Catch. A test should confirm the export returns True and that both edges are still drawn.